The shared test helpers need types from the BRITEVEX.DynamicAssets namespace, and importing it must not leave the personal-offer fixture's PaymentPage ambiguous or pointing at the wrong type. The tests should keep compiling and keep building the PersonalOffersV2 payment page they expect.

Today this test file imports BRITEVEX.DynamicAssets.API and BRITEVEX.Shared.PersonalOffersV2.Api, among others. It builds an offer whose paymentPage is a bare PaymentPage, with localizedImagesUrls and a list of PaymentPageOption. I need to bring in BRITEVEX.DynamicAssets itself. That namespace probably has its own PaymentPage, so the bare name would become ambiguous, or could bind to the wrong type.

I'd rather not drop the import or add a file-wide alias. So I'll qualify just this one use as global::BRITEVEX.Shared.PersonalOffersV2.Model.PaymentPage. The global:: prefix keeps the lookup from being caught by anything under the Renvatra.Tests namespaces. The other names in that initializer, LocalizedImagesUrls and PaymentPageOption, stay unqualified. I still need to check that they don't also clash with the new import. The test should still compile and build the same offer, with a 3600-second timer and asset 501.